Plain event log consolidation results cannot remember the newest entries they downloaded, and they cannot carry a trigger message. Only the event log monitor and the Graph audit log consolidation results do this, and each keeps its own copy of the logic. As a result, a consolidation run cannot recognise entries it already fetched in the previous download. The wanted outcome is that every event log consolidation result keeps its newest entries, capped at the same limit as today, and its trigger message. These must survive saving and loading, so that duplicates are caught consistently for all log kinds.

Today EventLogConsolidationItemResultModel serialises only its counters: downloaded, duplicate, filtered and written. EventLogMonitorItemResultModel adds TriggerMessage, a LastEntries list of CBEventLogEntry, the MAX_LAST_ENTRIES limit of 100 and AddToLatestEntryList. That method inserts at index 0 and trims anything past the limit. The subclass writes the nullable trigger message, then the list count (-1 for null), then each entry as its log name followed by its own data. GraphAuditLogConsolidationItemResultModel repeats the constant and the trigger message, and it keeps its own list of GraphAuditLogEntry.

I move the trigger message, the entry list, the constant and the add method into the consolidation base. Its SerializeIn and SerializeOut then handle them after the counters. The monitor subclass drops its copies and its overrides entirely. Its byte layout stays the same because the base now writes exactly what it used to append, in the same order. I keep the -1 count so a null list reads back as null and is not confused with an empty one.

The Graph subclass needs care. It still needs a list of GraphAuditLogEntry, so it hides the base property with `new`, and it stops writing its own trigger message. Its stream now carries the base trigger message and a base list count before its Type byte. That base list is probably always null, so it writes -1. This changes the Graph format, and it also changes plain consolidation results. Data saved earlier won't read back cleanly, and I still need to check how stored results are versioned or migrated. I also need to confirm that no Graph code calls the inherited AddToLatestEntryList, which would fill the wrong list. Tests should round-trip each of the three classes with a null list, an empty list and a populated list, plus a null and a non-null trigger message. They should also check that adding more than 100 entries keeps the newest 100 with the latest first.